The location of the business database (bhxh595.v6 next to the program) is spelled out separately in several places in AutoSQLiteHelper, each by gluing a backslash onto the startup folder. Other code, such as startup initialization and tests, needs to find the same file. There should be one shared, platform-neutral way to get this path, so that every caller agrees on where the database lives.

Right now RunExcuteAutoSQLScript and UpdateColumnToSelectColumnTable_DotKeKhai each build their SQLite connection string as Application.StartupPath plus a hard-coded backslash and "bhxh595.v6". The backup routine copies from that same concatenated string. Three copies of one path invite drift. The Windows-only separator also breaks when the code runs under mono on another OS, which the new tests seem to do. A test that deletes the database, calls Program's InitializeDatabase and then opens the file has to know exactly where that file is. I'd rather not have it repeat the string a fourth time.

So I'll add a public static DatabasePath property on AutoSQLiteHelper that returns Path.Combine(Application.StartupPath, "bhxh595.v6"). I'll use it in the two connection strings and in File.Copy. A property beats a constant because StartupPath is only known at runtime. Putting it on the helper keeps it next to the code that runs the auto scripts. Behaviour on Windows stays the same. Other places that still build this path by hand, probably Program's startup code, still need a look so they switch over too. A test should pin down that after initialization the file exists at DatabasePath and holds both the schema tables and the tables added by the auto scripts.